The preview window only shows what was set up when the project opened: its model, the sun, point lights and a plain background. Its right-click menu offers nothing but Wireframe. To try an effect on another mesh, against a sky box or a different background colour, or under one more light, I have to leave the preview. Please add Model..., Sky..., Sky Colour... and Add Light to that menu, and list the lights there so one click opens a light in the main window's property grid. Sky choices should be saved with the project and come back when it is reopened.

Today the preview builds everything once, in the scheduler's main function CreateScene. It sets up the engine, the camera and the sun from the effect's preview settings, writes an embedded model to a file so the engine can load it, creates the entity with its material, and creates one light entity per entry in settings.Lights inside that loop. Nothing is done about the sky. The context menu cms_preview holds only tsitem_wireframe. So the only way to change model, background or lights is through the saved settings before the scene starts. The effect's settings need to carry SkyImage, EmbeddedSky, UseSkyBox and SkyColor so the sky choice can be saved; that class still needs a look.

All engine work must run on the scheduler thread. The existing setters already do this by queuing a Write call through Scheduler.AddEventVoidThreadSafe, and the new menu handlers follow the same pattern. Each one first updates Variables.my_effect.Settings on the UI thread, so the project records the choice, and then queues the engine call. For a model I would rather use ent_morph on the existing entity than remove it and create a new one, because morphing keeps its material and effect. The skins still have to be handed over again, so LoadModel calls ApplySkins afterwards. LoadModel sets ModelFile but does not touch EmbeddedModel, so how an embedded model is treated after that still needs a look.

The sky needs one routine that replaces whatever sky is there. I will keep the sky entity in a field. WriteSky removes it with ptr_remove if one exists. With an image file it creates a layer with SKY, CUBE and SHOW. With no file it sets the engine's sky colour from Settings.SkyColor. That needs a sky_color property in the wrapper next to sun_color, built the same way from the engine vars. CreateScene calls WriteSky with the image only when UseSkyBox is set. An embedded sky is handled like the embedded model: it is saved as a PNG under its own base name in the temp folder and that path is passed on. Picking a colour clears UseSkyBox, and loading an image sets it, so only one background is active at a time.

Light creation moves into a CreateLight helper so that CreateScene and the new Add Light command build a light the same way: ent_create, the LIGHT flag, lightrange, then WriteLightColor. A new light is placed 50 units in front of the camera, using the camera's pan and tilt converted to radians. It is added to Settings.Lights, created on the engine thread, and selected in main_form.pgr_main so its range and colour can be edited there. The lights dictionary is keyed by name, so whether a fresh Light gets a unique name still needs a look.

For the light list, the form constructor adds one menu item per existing light after the designer's controls are set up. The designer file gains the four commands, a separator before the light names, two open-file dialogs and a colour dialog. Each light item simply selects its light in the grid.

Tests should open a project the way File > Open does and wait until the entity's material and effect exist. They should then check several things. Loading a model updates ModelFile. Loading a sky sets SkyImage and UseSkyBox, and picking a colour clears UseSkyBox. Adding a light grows both Settings.Lights and the engine's light entities and adds a menu item. All of this should also survive File > Save and reopening, including the light being recreated in the engine.